The gameplay scoring code is hard to read. Local variables have cryptic or misleading names. The in-game parameters struct is read into a variable called `igp`. A freshly instantiated score floater is called `badgeText`. There are also redundant casts, such as casting the result of Instantiate to GameObject and casting the divisor to float when the numerator is already a float. Anyone touching the roulette bar or the floater scoring has to decode these names first. I want these spots cleaned up so the code reads plainly. Scoring, the roulette bar fill and floater spawning must behave exactly as they do now.

In the start-up code, GamePlayScript looks up the object tagged GameScripts. It pulls the GamePlayData gameParams struct into a local named `igp` and copies scoreForWave, scoreForFirstRoulette and scoreForOtherRoulette into fields. GetScoreForWave instantiates the floater prefab and stores it as `badgeText`, which is a leftover name: the object is a score floater, not badge text. The roulette bar code computes a fill percent by dividing the counter by either firstRouletteScore or otherRouletteScore. Both operands are cast to float.

Nothing is broken. The cost is readability. I will rename `igp` to inGameParams and `badgeText` to newFloater. newFloater matches what DropScript already uses for the same pattern, so both scripts will read alike. I will drop the explicit (GameObject) cast on Instantiate, since the generic-typed overload already returns GameObject when passed a GameObject prefab. In the three percent computations, the numerator is already cast to float, so the divisor is promoted anyway. Removing the second cast keeps float division, and the bar scale comes out identical. I prefer keeping the numerator cast over moving it. Casting only the divisor would work too, but a cast on the left makes the float intent visible first.

I keep the comments about GamePlayData.Awake ordering and about scoreForWave being the base swipe points. They are still true and still matter. The renamed local stays inside Start, so nothing else depends on it. The same naming pass runs through the neighbouring scripts. DropScript, DropManager, TestModeScrips and GamePlayData get descriptive locals and parameter names. The InGameParametes constructor now takes full field names. Callers of that constructor pass its arguments positionally, probably, so they should still compile, but I'll check.

No behaviour changes, so a test should pin existing outputs. Feeding known rouletteScoreCounter values against the first and other roulette thresholds should yield the same fractional localScale.x as before. That includes the case where a first roulette is earned and the counter is reduced before the division. A swipe score should still spawn a floater that shows the passed score. A compile check across the touched scripts is the main safety net.